Copying a data series goes wrong in several cases. When a concentration series or a water-quality series is at or above the size limit, the "copy" is really the original, so adding the "_Copy" suffix renames the source series. Cohesive sediment and optional series get no copy at all, and the active series is appended to the data list a second time. Copying should always leave the original untouched and produce a separate series named after it.

Right now the large-series branch in the concentration copy sets cseries to series itself. The "_Copy" rename then renames the original, and the caller probably ends up holding the same object twice. The water-quality path does the same with an "as" cast of m_active. If the active series is not a WaterQualityDataSeries, that cast gives null and the next line throws inside the try. The catch then repeats the same cast. In the switch, the Cohesive_Sediment and Optional cases never assign series, so m_active gets appended again. I don't want to fall back to cloning everything, because the size limit is there on purpose. So in the else branches I keep the freshly created cseries or wseries and copy over only the name. That means those objects must already be built before the branch, which I still need to confirm. For the two missing types I route them through CopyCSeries like the other concentration series. Optional still fetches DOS.

A test should copy a series above the limit and check that the source name has not changed. It should also check that the copy is a different instance whose name is the source name plus "_Copy". Finally, copying a cohesive sediment or optional series should add a new object, not re-add m_active.